The handler that opens the input html file sets its status bar messages ("Opening html file ..." and "Input html file operation canceled") through a throwaway local string variable. Only the clutter should go. The status text users see must stay exactly the same.

In the handler that opens the input html file, a local `tempString` is declared to hold "Opening html file ..." and is then copied straight into `toolStripStatusLabel_Res11ReadShell.Text`. The cancel branch reuses the same variable for "Input html file operation canceled" and copies it the same way. The variable carries nothing between the two uses. It only adds noise and invites someone to wonder whether it matters elsewhere. I'll assign the string literals directly to the label and drop the declaration.

Before removing `tempString`, I need to confirm it isn't read anywhere else in the method, including the success branch between these two spots. If it were, removing the declaration would break the build, and the compiler would catch that. The message text, punctuation and the order of setting `DefaultExt` stay the same, so nothing visible changes. A test, if any, should only confirm that the status label shows the same two messages on open and on cancel.